When the DB engine factory creates a DBEngine, the connection it opens should come from the connection string setting that the creating call works with. It should not depend on whatever the factory holds internally. This makes the source of each engine's connection explicit and keeps engines built for different settings from ending up with the wrong database.

Today NewConnection takes no arguments, so the connection it builds depends on state outside the call. Both creation paths call it inside the lock. One of them first runs SetFactoryConfig(setting) and only then calls NewConnection(), so the connection's source is implied by that ordering rather than stated. Giving NewConnection a ConnectionStringSettings parameter makes the dependency visible at each call site. Both creators then pass their `setting` directly, whether that name is a method parameter or a shared field in the first path. I keep SetFactoryConfig in the second path because other factory behaviour probably still relies on it.

The body of NewConnection probably refers to `setting` by name. Once the parameter exists, that name resolves to the argument and shadows any field of the same name, so I need to read the body to confirm it builds from the parameter. I also need to search for other callers of the old signature. A test should create engines for two different settings in turn and check that each one's connection string matches the setting it was built with.